The salvage module in Kindle is still tied to the old host framework's plugin surface, even though the rest of Kindle now targets Cyribex Crucible. Its readiness checks, session generation reads and remote-client checks do not line up with the new library, so the salvage code does not build cleanly against it. It needs to use Cyribex's plugin state and session role. Then shared salvage config sync, generation gating and document reading and editing keep working, and remote clients stay read-only and only see content received for the current session.

Today the salvage class refers to a bare `Plugin` everywhere. It uses `Plugin.IsReady` in the sync handler, `Tick`, `Reload` and `DocumentOwner`, and `Plugin.Session.Generation` for generation gating. It tests `Plugin.Session.Role == SessionRole.Client` to decide whether this side is a remote client. The surrounding code already talks to the new library: `CyribexAuthority.Decide`, `CyribexConfig.Effective` and the `"com.cyribex.kindle"` GUID. So only the plugin-state accesses and the role check are left over from the old framework.

The bare name is the real hazard. This code sits in `ZalraRia.Kindle.Runtime.Salvage`, and Kindle has its own plugin class exposing `Ready`. The almanac file reaches it as plain `Plugin.Ready` and reaches the host library as `Cyribex.Crucible.Plugin.IsReady`. Lookup through the enclosing namespaces probably finds Kindle's own `Plugin` before anything a using directive brings in. So an unqualified `Plugin.IsReady` or `Plugin.Session` either fails to compile or, worse, binds to the wrong type. I will qualify every such access as `Cyribex.Crucible.Plugin`, which resolves through the enclosing `ZalraRia` namespace. That matches how the tracker counts, the favourites link and the decoration provider now spell it.

I thought about a using alias at the top of the file instead. It would shorten the lines, but it brings in a second naming style that the sibling files do not use, and it can still confuse a reader over which `Plugin` is meant. Explicit qualification is wordier, but nobody can misread it.

The role check is the other half. The new session snapshot probably names the non-host role `SessionRole.Remote`, not `Client`, so all four comparisons switch to `Remote`. Those four are in `Reload`, `ReadDocument`, and twice in the validation routine. The meaning has to stay the same in each. In `Reload`, a remote side whose value source is `Synchronized` applies the shared payload only once `synchronizedGeneration` equals the current session generation; until then it stays not Ready. In `ReadDocument`, a remote side serves only from the in-memory `Files` map, and only when Ready and `observedGeneration` match the session; otherwise it throws. In validation, a remote side builds its candidate set from `Files` and always gets the read-only error inserted at the front, so `ApplyDocument` never writes there. `ConfigScope.Client` is a different enum and stays untouched.

The edit and rollback paths in `ApplyDocument` capture `Plugin.Session.Generation` at the start and compare it again before the replace and before any rollback. Both reads must come from the same qualified source, or the guard would compare two unrelated counters. I also need to check the rest of the file beyond these spots for any leftover unqualified `Plugin` or `SessionRole.Client`, and check the files that still carry `using ZalraRia.Meadworks.Crucible` for the same pattern.

Tests should pin down several things. On a remote session, reading a document throws until a synchronized payload for the current generation has been applied, and it throws again after the generation changes. Validation on a remote session always returns the read-only message first. On the host, validation reads from disk and a valid edit is written. An edit whose session generation moves between capture and replace is refused with the file-set/session message. Finally, `Tick` resets `Ready` and clears the rules when `Cyribex.Crucible.Plugin.Session.Generation` changes.